Across this code, statements are cluttered with casts and conversions that do nothing: a label cast to Control just to set its Text, a string array cast to string[] before indexing, a MessageBox result cast to int and turned into a string that nobody uses. Related spots elsewhere parse constant numbers out of strings at runtime. All this makes the lines hard to read and hides what they actually do. I want these statements written plainly, with no change in behaviour: the same text shown, the same values stored, the same message boxes raised.

Right now the code works but says everything the long way. When it sets the transit label, it casts `__main_labnext` to `Control` before assigning `Text`. The offline branch calls `MessageBox.Show` inside an `(int)` cast and then calls `.ToString(cul)` on the result, which is thrown away. After the count XML is parsed, each of the eight slots of `var__main_pc` is written through `((string[])var__main_pc)[i]`. None of these wrappers changes what runs. They only make the reader stop and check whether a conversion matters.

The cause is that the code treats every value as if its type were unknown. I see the same pattern in the related spots: `Math.Floor((double)(...))` on something that is already a double, `Color.FromArgb((int)(double)Color.FromArgb(4,4,4).ToArgb())` where `Color.FromArgb(4,4,4)` does the job, and `(int)(double.Parse("240000", cul))` where the literal 240000 does too. My plan is to remove a wrapper only where the inner expression already has the target type, or where the result is discarded anyway.

I will not change any logic. The `var__main_hours=="" ? 0 : double.Parse(...)` guards stay, and so do the `"D2".ToLower(cul)` branches. Rewriting those is a separate question about behaviour. Here I only want to remove noise. One thing I need to confirm is that `var__main_pc` is declared as `string[]`. If it is declared as `object` or some looser type, dropping the cast would not compile, so I will check the declaration before editing the indexed writes. The same applies to `__main_labnext`: I need to check that its declared type exposes a settable `Text`. On the other side of this change, `var__main_loc` keeps its `((string[])...)` casts. I am leaving them alone until I have checked how that variable is declared, and only the control casts there go.

Dropping the `.ToString(cul)` after `MessageBox.Show` is harmless. The dialog still opens, still blocks, and shows the same text, title, button, icon and default button. Only a string that was never read disappears. In `__main_getimage`, the `self` alias and the `(string)` cast on the recursive call can also go, because `localVars` belongs to the same instance and the method already returns a string. The retry path then stores `localVars` the same way and recurses with the same arguments.

Checking this means confirming output is unchanged. A test should show that `__main_labnext` still gets "Next Transit - Duration …\r\nT0 (HJD) …", that the eight `var__main_pc` slots get the same parsed values for a fixed XML response, with slot 6 still joining size and size comparison with " x ", that the offline branch still returns "" after the message, and that the degrees-to-hours formatter still produces zero-padded output such as 06h05m09s for a given input. The main point is that the build compiles cleanly and these values are the same as before.